Every page in the app talks to servers whose URLs are hard-coded, and some are written inline at the call site. There is no way to point the app at a local or test server without editing source. I want one setting, the CYBERSHIELD_BACKEND environment variable, that redirects every request and avatar link to another scheme, host and port while keeping each path and query. With the variable unset, behaviour must stay exactly as it is today.

Right now ProfilePage holds ApiUrl, UploadUrl and BaseUrl as const strings. The Telegram and Max link handlers post to the settings endpoint through a literal passed straight to PostAsync. Other pages follow the same pattern on several different hosts. BaseUrl is joined to avatar paths by plain concatenation, so its trailing slash matters. A const cannot depend on anything at runtime, so nothing can be redirected until these values are computed when the program runs.

I plan to keep every existing literal where it is and wrap it in one small shared helper. The helper reads the environment variable. If the variable is empty, the helper returns the input unchanged. Otherwise it rebuilds the URL with the target's scheme, host and port and keeps the original path and query. The fields become static readonly, and the inline PostAsync literals get the same wrapping. I prefer this to collapsing everything into one base-URL field. The defaults span several distinct hosts, and keeping each full literal preserves them untouched when no override is set. The same edit applies across SettingsPage, the login page, QuizPage, MapPage, TerminalPage, AIAssistantPage and the other profile-related page.

Static readonly fields are evaluated once, when each page type initializes. The variable therefore has to be set before a page is first used. The inline calls read it on each call. If the override has no explicit port, the scheme's default port is used. A test should pin down three things. An unset variable returns the input string unchanged. A set variable swaps scheme, host and port and keeps the path. A root URL like the one behind BaseUrl keeps its trailing slash, so avatar concatenation still works.